The error alerts raised by the message bus handlers have hardcoded Norwegian text: "data out of sync", the callout conflicts, the absence and extra validation refusals, plus their titles and the "OK" button. Users on other languages see Norwegian. These alerts should follow the app's language like the rest of the UI.

Today DataOutOfSyncErrorMessageHandler passes a fixed Norwegian sentence to ErrorCodeMessageHandlerBase. That base stores it as a string and returns it from GetMessage. Its Title is "Feil", and ErrorMessageHandlerBase confirms with a literal "OK". The sibling handlers hardcode their strings the same way, as do the resource validation titles "Fravær" and "Ekstravakt" and the "Forespørselen ble avvist" message. I want all of these to come from AppLocalization. I am changing the base constructor to take a Func<string> and not a plain string. Handlers are built once, probably at startup, so reading the resource in the constructor would freeze the language at that moment. A delegate reads the resource each time the alert appears, so it follows the language the app has then.

For this handler it means passing a lambda that returns Alert_DataOutOfSync. The error code, the IBus dependency and its null check stay as they are. Every other ErrorCodeMessageHandlerBase subclass has to switch to the new signature as well, or it will not compile. The new resource keys need entries in the resource files. The refusal message with a code becomes a format string, so the error code must still end up in the text. The existing ShellTests check should compare the title with AppLocalization.Term_Absence, not the literal, and should still assert that the message contains the error code.